The file-encoding dropdown in this window opens with no choices in it, so users cannot pick the source encoding. It should offer MARC8, UTF8 and "1252 (Windows Latin 1)", with MARC8 selected by default, the same as the window's interface layout defines it.

Right now the window's setup wires up the Tools menu handlers, selects the first entry of cmbFunctionList, and sizes the labels. Nothing puts any items into cmb_file_encoding. So the popup is empty when the window opens, and any code that reads its selected index or title probably gets nothing useful. The nib defines the three encodings with the first one as the default, so the fix is to fill the control from code to match: add MARC8, UTF8 and "1252 (Windows Latin 1)" in that order, then select item 0. I am keeping the nib's order because other code probably maps the index straight to an encoding.

The character-conversion window has the same empty-dropdown problem. There I fill both of its encoding popups from one list, defaulting the original encoding to MARC8 and the final encoding to UTF8. A test should check that opening this window gives three items in nib order with MARC8 selected, and that choosing each index gets through to the encoding logic.